Entering a regular stage from the world map does not give a playable battle. The battle scene only knows how to run a play guide's scripted map. Any other stage never asks the server for its battle, never spawns the heroes, and never shows the skill panels. Skill cooldowns from the server are ignored, and the server's battle-end result goes nowhere. The wanted outcome is that a normal stage loads its battle from the server, lets the player cast skills that hit and cool down, and ends when the last enemy falls. After that the player is returned to the lobby with the next stage unlocked.

Today BattleStageManager.Start only handles play guides. It checks the map against the guide data and fires the WWPGE_ON_START event, and nothing more. When the selected map has no play guide, the scene just sits there. On the packet side, PacketHandlerProcessor handles the battle-end packet only for the world boss, which shows WorldBossBattleResultUI. SC_LOAD and SC_HERO_SKILLCOOLTIME have no cases at all. BATTLERESULT is an empty enum, so nothing can compare userPartyWin against a win.

So the fix has several parts. When GetPlayGuideData for the current guide id returns null, Start should send CS_LOAD with the selected battle type and map id. SC_LOAD is then routed to a new LoadBattle on the stage. LoadBattle builds a UserBattleContext from the user heroes and from the stage-1 enemies only. It seeds HP through BattleHeroDataManager.setHeroHpInfo, spawns the heroes with HeroHelper.InstantiateHeroForBattle, and instantiates BattleMainUI with a UserInfo panel per user hero. After that it should send CS_BATTLE_BEGIN and CS_BATTLESTAGE_BEGIN. The cooldown packet finds the matching UserInfo by hero position, clears the skill's reservation and sets the remaining cooltime. A non-world-boss battle end calls EndBattle with userPartyWin == BATTLERESULT.WIN, which is why the enum needs NONE, WIN and LOSE. I'm keeping the dispatch in PacketHandlerProcessor and reaching the stage through BattleStageManager.DoAction. Casts already flow through BattleOrderManager, so reusing that path keeps the guide and server battles on the same playback code.

There is one edge case to handle. BattleOrderManager is a singleton that outlives the scene. A battle left mid-cast would leave mIsPlaying set or casts still queued, and the next battle would stall. Awake should therefore call a new Clear. EndBattle probably wants to wait until the last cast finishes before leaving, so I'll expose an IsPlaying that also counts waiting casts. The rest of the work, including EndBattle itself, the UserInfo skill slots and the fake server's responses, still needs wiring and a look.

The test should drive the whole flow from the world map: Area01, then the first stage under Dungeon01, then Enter_btn. It should wait for the USERHERO_2 panel and the spawned ENEMYHERO_1, and assert that CS_BATTLESTAGE_BEGIN was sent. It should check the Knight's panel shows the skill_slash fever icon and that the stage counter shows stagecheck02. Clicking base_skill should float "180" over the Rogue and leave it at 120 HP. The skill's Ready marker should go off, then come back on. Clicking fever_skill should kill the Rogue, return the app to SCENE_LOBBY, and set NextLastCleardMapId to 12.